In the quick-equip popup, the item's name is read from a different source than its grade icon, which comes from `itemFlyweight`. This can leave the name out of step with the rest of the popup. The name should come from the same item data as the other fields.

The quick-equip popup already resolves `itemFlyweight` and reads the grade icon from it, through `itemFlyweight.Equip.Grade.IconName`. The name alone is fetched another way. It looks up its language key through `item.Base.Flyweight.Language`. That chain is longer, and it may not land on the same flyweight type the popup uses everywhere else. If it doesn't, the popup's name can disagree with its grade and icon, or lean on a base flyweight that carries no language entry of the same kind.

The fix is to pass `itemFlyweight.Language` to `Language.Static.Instance.GetMessage`. That makes the name come from the same object as the grade. The gold-leaf shop's buy popup works a similar way: it takes the language key from the client item flyweight it casts out of `flyweight.pair`. I still need to check how `itemFlyweight` is obtained earlier in this method, and whether it is always non-null at this point. A check should confirm that the quick-equip popup shows the correct localized name for several equipment items.